When an arena challenge starts, the client asks to enter the arena map through a call whose name says nothing about what it does. This call site should use the game controller's clearly named request to enter a play map, so the arena entry path reads plainly and stays consistent with other callers.

When an arena challenge result succeeds, this handler does several things in order. It starts the challenge on the role's ArenaStateInfo with the result's sign. It sets PvapSubType to kArena and stores m_Prime as the lobby PropertyKey. It then calls GameControler.z8d763Hy80 with 0xbba, and finally publishes a gfx event carrying the result code. The z8d763Hy80 name is unclear, but from where it sits it is probably the request to enter the play map for scene 0xbba. I am giving that request on GameControler a readable name, EnterToPlayMapRequest, so this caller has to follow the new name or it will not build.

I am renaming the method rather than keeping an alias next to the old name, because two names for one entry point invite drift. Other callers of the old name probably need the same update, and I still need to check for them. The argument 0xbba stays the same. The arena subtype and property key are still set before the call, so the map request runs in arena mode with the right key. A test should check that a successful arena challenge result still sends the map-entry request for 0xbba with PvapSubType set to kArena, and that the gfx event still carries the result code.